Looking up a folder that is not yet in the folder tree only works for paths of three or more parts. A one-part path makes the lookup throw, and a two-part path such as "Shrubs/Low" is probably not resolved. Any such short path should be found and selected, the same way deeper paths already are.

When FindDirectory does not find the searched path, it splits searchPath on the directory separator. It always joins splitted[0] and splitted[1] through AddPathSeperator, then looks that joined path up from the tree's first node. With only one part, reading splitted[1] throws. With two parts, the "parent" it builds is the whole path again, so the lookup goes back to the very path it is trying to resolve. Only paths of three or more parts get a real parent whose folders GetSubDirs can load.

I want to pick the starting node by how many parts there are. Three or more keeps today's joined lookup and passes true as before. Two parts looks up just the first part. One part uses rootNode.TreeView.Nodes[0] directly. For the one- and two-part cases I pass false as the second GetSubDirs argument. I read that argument as the recursive flag, so those nodes load only their own folders, though I still need to confirm that in GetSubDirs. A test should create "Trees/Oaks/Old" and "Shrubs/Low" after the tree is built. It should then check that both are found under UserObjects with the expected FullPath, and that the deeper one becomes SelectedNode.